The PvP battle test that drags a tower onto the palace area is brittle. It asserts a hard-coded tower position of (8, 0, 19), which only holds for one palace placement. It also drops the tower exactly on whole-number coordinates, which sit on cell boundaries where snapping is ambiguous. The second "free cell" drop point may also land somewhere not actually free or valid. The test should check placement in terms of the drop spot and use unambiguous positions, so it fails only when building placement really breaks.

Right now the test picks a spot at the player's palace CenterPos plus (0, 0, 10) and drags the first building panel, which must be "BuildingPanel_tower", onto it. It then asserts the new kind-998 building sits at exactly (8, 0, 19). That literal only works if CenterPos happens to produce that cell, so the check is tied to the map rather than to the snapping rule. The offset is also whole-number, so the drop lands right on a cell edge. Whichever way the grid rounds, or any float error in the drag's screen-to-world conversion, can push it into a neighbouring cell.

I'll move the spot to the middle of a cell with an offset of (0.5, 0, 10.5). Then I'll state the expected position relative to it: Mathf.Floor of spot.x minus 1 and Mathf.Floor of spot.z minus 1, with y at 0. The minus one probably comes from the tower's footprint being anchored one cell below and to the left of the cell under the cursor. That is my reading of the old expected value, and I should confirm it against the placement code before relying on it. I prefer this over just updating the literal, because a literal breaks again the next time the palace layout changes. The Buildup state check and the refused duplicate drop on the same spot stay as they are, since the duplicate drop already uses the spot itself.

The third drag needs a "free cell" while the first tower is still building. With the spot now half a cell further out in z, I'll shorten that drop's offset from (6, 0, -12) to (6, 0, -8), pulling it closer. The aim is to keep it inside valid ground and away from the palace. The test should then see only the "You cannot build more buildings at the same time." message, not the placement-refusal message.